In the FlashCards game, the code that shows and hides the two voice-record buttons (mVoiceButton1 and mVoiceButton2) holds the animation it looks up in a local variable named `animation2`. That name says nothing, and the "2" suggests a second animation or a tie to the second button when there is neither. Readers, especially in the button-1 code, can easily misread it. I want these locals renamed to something that says they hold the record button's show or hide animation. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the show and hide paths for both record buttons, the code does the same thing. If the matching data field (animrecbutton1show, animrecbutton1hide, animrecbutton2show or animrecbutton2hide) is not empty, it calls GetAnimation on the button. If the result is not null, it plays it. In the hide paths it also schedules HideRecButton1 or HideRecButton2 through Invoke after the animation's length. Every one of these blocks stores the lookup in a local called `animation2`. The name is confusing in the button-1 code, where the "2" has nothing to do with the button. The name probably comes from copying a pattern used elsewhere in the class.

I'm renaming the local to `recordAnimation` in all four blocks. That name says what the value is, and it reads the same for both buttons and for show and hide. I thought about pulling the four near-identical blocks into one shared helper that takes the button, the animation name and the hide callback. That would be a bigger change, though, and it would touch the control flow, including the else branches in the hide paths. That goes beyond a naming cleanup, so I'm leaving the structure as it is. Each local is scoped to its own if block, so the new name cannot clash with the other three blocks, though C# still rejects a nested local whose name matches a local in an enclosing scope. I should still check that nothing else in the enclosing methods is already called `recordAnimation`.

Nothing outside these blocks has to change. The variables are local and are not referenced elsewhere. The Invoke string targets "HideRecButton1" and "HideRecButton2" stay the same. There is no new behaviour to test. The only check needed is that the class still compiles and that the buttons still animate in and out, with the hide callbacks firing after the animation length as before.